With nested property conversion switched on, importing records breaks simple fields such as integers and dates. Instead of keeping their values, the importer walks into them as if they were nested objects. Fields like grade level and entry date lose their values or come out under odd dotted names. Only real nested objects, such as a student's name record, should be flattened into dotted columns like "name.first_name". Simple values should keep their own column.

In both places where the converter decides whether to recurse, the test is only that the property is not a string and that ConvertPropertiesInLowerLevels is true. So an int or a DateTime counts as a class with sub-properties. The code calls GetProperties on it and builds columns from members like DateTime.Year instead of the value itself. The old comment even says int and DateTime are walked into. That was fine for plain objects but wrong for value types. I'll add an IsValueType exclusion next to the string check, in the row-filling path and in the column-building path, so the two stay in step.

Nullable<T> and other structs are value types too, so they will now stay flat. That seems right. An explicit list of types would be the alternative, but it would be brittle. Enums are covered the same way. The comment needs rewording to match. A test should convert an anonymous object with a nested name, an int and a DateTime, with nested conversion on. It should check that "name.first_name" is still present and that grade_level and entry_date keep their own columns with their string forms.